Several string arguments in our calls into the Windows ANSI APIs (the MCI command function and the INI-file read/write helpers in `IniFile`) rely on whatever string marshaling the runtime or compiler picks by default. These are the arguments for default values, written values and the MCI return buffer. We want each of them to always reach the native side as a plain null-terminated ANSI string. INI settings and MCI commands must behave the same whatever the build or runtime defaults are, and the declarations should state the intended marshaling.

The module declares `mciSendString` against `mciSendStringA`, and `IniFile` declares `GetPrivateProfileString` and `WritePrivateProfileString` against their `A` entry points. The two profile functions are declared `Ansi`. The MCI one carries no charset keyword and probably falls back to the VB default. Their string parameters carry no marshaling attribute, so how `lpstrReturnString`, `lpDefault` and `lpString` are converted is implicit. These are the parameters where callers most likely pass an empty string or `Nothing`. For `lpString`, `Nothing` means "delete the key", and for `lpDefault` it means "no default". If the conversion is ever not a narrow char pointer, or is flagged by analysis as unspecified, those cases misbehave quietly.

I am making the marshaling explicit by putting `MarshalAs(UnmanagedType.LPStr)` on exactly those parameters. LPStr is what the `A` functions expect, and a null reference still marshals as a null pointer, so the delete and no-default cases are kept. I could switch to the `W` entry points with Unicode declares, but that changes how non-ASCII text in existing INI files and MCI commands is read and written, which is a bigger change. A StringBuilder-based rewrite of every parameter also goes beyond what is needed. `FlushPrivateProfileString` passes `Int32` zeros on purpose and keeps its form, as does `GetPrivateProfileInt`, which takes no string values besides names. `dmm_RegVolume` is also left alone.

One edge case needs care. `lpstrReturnString` is a `ByVal String`, so text that MCI writes into it probably never comes back to the caller, with or without the attribute. I still need to check the callers: if any of them reads the result, it will need a real buffer. I also need to check that no caller depends on a different conversion, for example one that passes strings that cannot be represented in the ANSI code page.

A test should write a key through `IniFile`, read it back, and read a missing key to confirm the default text is returned. It should delete a key by passing `Nothing` as the value and confirm it is gone. A simple MCI command that passes a return buffer should run without error and return the same code as before.